GetCursorPtAndDirInWorldSpace hands back the cursor ray's origin and direction through ref parameters. This forces every caller to pre-initialise two vectors that the method only overwrites. The contract should make plain that both values are pure outputs, so call sites stop carrying dummy initialisation.

Here the method computes a cursor ray from screen x, y. In the no-cursor-element branch, the plane is then built from it: vPos_World and vDirection_World are transformed into the component frame's local space. The position goes through TransformCoordinate and the direction through TransformNormal, then they feed a cross product with vPt_Initial. Nothing reads the vectors before the call, so ref only expresses a write. Switching the parameters to out states that, and the compiler will then guarantee the method assigns both on every path. I still need to confirm the implementation does that.

The change is to the signature, so every call site must move to out together, including the overload that takes no coordinates. Other callers still pre-initialise with Vector3.Zero or default. Those initialisers become redundant but harmless. One comment calls the arguments "passed by ref" and should be reworded. Behaviour stays the same, so a test should check that the ray returned for fixed coordinates matches what it was before.